The ANPR Manager SDK wrapper leaves two gaps for .NET callers. The week-table-of-activity collection can only be walked with an enumerator: a single table cannot be read by position, and the number of tables cannot be asked for. Callers on the manager object also cannot subscribe to the server's OnGetLiveImage, OnRecognition, OnError and OnChangeLaneState notifications as ordinary .NET events. As a result, live images, recognitions, errors and lane-state changes are out of reach from managed code. Both gaps should be closed.

The week-table collection class currently declares only GetEnumerator next to CreateNew, Delete and FindById. Its interface is getting a 1-based indexer at DispId 0 and a Count at 1610743810. The class has to declare the same members with the same DispIds, which I write as 0x60020002. It also needs the same Interface marshalling on the returned AMWeekTableOfActivity. Otherwise it stops matching the interface, and late-bound calls miss. The email-template collection gets the identical pair. The CreateNew, Delete and FindById remarks already warn that position and id differ, and the new indexer is another positional entry point.

For the events, I do not hand-write connection-point code in the manager class. Its members are all extern and runtime-implemented, so the four events go on as extern too. The new IAnprManagerEvents_Event interface, marked with ComEventInterface, ties them to IAnprManagerEvents and to the event provider. The provider advises one sink per handler and unadvises it on removal. I still need to check that the manager class is declared in a way that routes these events through that interface.

The provider's explicit event implementations forward to its add_ and remove_ methods. Its Finalize unadvises any remaining sinks and releases the connection point. The test, run against a connection-point double, should pin down several things. The provider asks for the IAnprManagerEvents GUID. Each handler gets its own cookie, and a raised callback reaches only its own handler with the arguments intact. Removing one handler unadvises exactly that cookie. Removing the last handler releases a real COM object, so the tests always keep one handler attached.